The UI tests sometimes hang the whole run, or fail without saying why. When a handler registered for a particular dialog throws, the error gets lost and the dialog stays open. When a handler's own clicks open message boxes, or the handler opens an answering scope of its own, more than one scope can try to answer the same boxes. A message box that no test expects simply waits forever. Handler failures should fail the test that owns the scope, nested scopes should not interfere with each other, and a stray modal box should close eventually so the run finishes and assertions report the problem.

Right now each `Dialogs` scope starts a 50 ms timer. On every tick it walks `Application.OpenForms`, skips forms it already knows or that are hidden or not modal, and for a form type with a registered handler it queues the handler with `BeginInvoke` and moves on. That was done because Mono does not tick a timer again while its handler is running, and the handler's clicks may open message boxes that still need answering. The cost is that the handler runs with nothing around it. If it throws, the exception comes out of the message loop and not out of the test, and the dialog is left open. Every live scope's timer also acts on every modal form, so a handler that opens its own `Dialogs` scope has two timers competing for the same boxes.

I want to run the handler synchronously inside the tick. To keep answering the message boxes it opens, I start a helper timer wired to the same `Tick` before calling it and dispose the helper in a `finally`. If the handler throws, I store the exception in a `failure` field and set the form's `DialogResult` to `Cancel`, so the modal loop ends and the test can continue. `Dispose` then throws a wrapping exception, which means the failure surfaces in the test that owns the scope. For nesting, a static `active` list tracks live scopes: the constructor adds the scope, `Dispose` removes it, and `Tick` returns early unless this scope is the last one in the list. Only the innermost scope answers, and a handler's own scope takes over from its parent while it is open.

There is an edge case. While the handler runs, the helper ticks the same instance and walks the open forms again, and the form being handled is still open. I need to make sure that form is already in `known` before the handler is looked up, because otherwise the helper would start the handler a second time. I also need to check that `failure` is thrown only after the timer has been stopped and disposed, and that the order in `Dispose` leaves `active` consistent even when it throws.

Separately, a box that no scope answers still hangs the run. In the static constructor of `Plugin` I start a background thread that wakes every second and records when it first saw each modal form. Once a form has been open longer than 20 seconds, it marshals a `Cancel` onto that form's thread. Reading `OpenForms` from another thread can throw `InvalidOperationException` while the collection changes, so I catch that and try again on the next pass. Tests should check three things: a throwing handler fails at scope disposal and does not hang, a nested scope answers its own boxes, and an unanswered box closes so the test's own assertions report the failure.